PQDIF export of harmonic data comes out wrong. When one COMTRADE file carries several harmonic channels, they all end up tagged with the quantity characteristic of the last channel processed. Each harmonic channel should keep its own characteristic in the .pqd so readers can tell them apart.

Right now the object initializer assigns `quantityCharacteristicID_a` straight to `QuantityCharacteristicID`, so the stored array is the caller's own array. The new comment states the cause: the caller rewrites slot 0 for each harmonic channel before `StartConvert` runs. Every queued conversion therefore holds the same array, and by the time conversion happens they all read the last value written. I store a clone, with `?.` to keep a null input as null, and cast the `Clone()` result back to `Guid[]`. I could also change the caller to allocate a fresh array for each channel, but copying at the point where the array is stored protects every caller at once.

The clone is shallow. That is enough because Guid is a value type. Other array fields passed in the same way, such as `quantityUnits_a` and `needMultipleForPercent_a`, may have the same aliasing problem, and I still need to check how the caller fills them. A test should export a FLOAT32 COMTRADE file with several harmonic channels, read the .pqd back, and assert that each channel has its own distinct characteristic.